When the application runs on Mono, the top-level entries of the menu bar do not get the custom skinned background that they get on Windows, so the menu bar looks different there. They should look the same as they do on Windows.

The renderer draws the skinned look for top-level items in what is probably its OnRenderMenuItemBackground override, in the branch for items that are not on a drop-down. That branch works from the sliced skin images, probably through RenderMainItem. Mono does not route top-level ToolStripMenuItems through that hook. It paints them through OnRenderButtonBackground, which this renderer leaves to the base class, so the default look appears.

I could test for Mono, as the other controls now do with a Mono.Runtime check. Forwarding by item type is simpler. In OnRenderButtonBackground, a ToolStripMenuItem goes to the menu-item background path, and every other item, such as a plain ToolStripButton, still gets the base drawing. On .NET, menu items probably never reach that hook, so Windows should stay as it is, though that needs a check. The forwarded call may now be the first to use the sliced images. To be sure they exist, I call SliceImages at the start of the top-level branch, and I still need to confirm that calling it repeatedly is cheap. A test should check three things on Mono: menu-bar items show the skin, ordinary buttons keep their base look, and the Windows rendering does not change.